The session-state helpers that read and update the default VI servers variable carry a misspelling, "Severs" where "Servers" is meant, in their public names. Callers across the cmdlets, including the tagging and SRM ones, have to repeat the typo. The names should be spelled correctly everywhere without changing behaviour.

In this cmdlet the branch for ids that start with "VirtualMachine" has no connection in the id. It asks every default server from the session state for the parent. To get those servers it calls SessionStateManager.GetDefaultVISeversFromPSVariable and maps each VIServerInterop to its Client. The logic is fine; only the helper's name is misspelled. I'll rename the helper itself rather than add a correctly spelled alias beside the old one. An alias would leave two names for one operation and keep the typo alive.

The rename has to reach every caller at once or the build breaks. That includes the tagging command's TryGetDefaultConnectionList, and the connect command's Single-mode cleanup, which also uses RemoveServerFromDefaultVISeversPSVariable. It also covers the SRM SessionManager.GetDefaultSeversFromPSVariable. Other callers probably exist, so I'll search the whole project for "Severs". Behaviour should stay the same, so a successful build plus the existing tests for default-server lookup and Single mode should be enough.